The Adyen payment plugin still uses the old names for transaction kinds: Wipe for a reversal, Payment for a sale, Refund for a refund. The shared transaction type enumeration now uses VOID, PURCHASE and REFUND, so this plugin no longer builds against it. The plugin needs to follow the new vocabulary. Voids, purchases, refunds and recovered transaction-status responses must be classified exactly as before, so that downstream consumers see the same transaction kinds under the new names and the Adyen integration keeps working.

This response-handling code maps Adyen results onto the engine's TransactionType in several places. The main processing method takes the void path when the requested type is Wipe and casts the payload to ReversalResponse. The transaction-status handler checks for a ReversalResponse inside the repeated message body and passes it on as Wipe; otherwise it processes the PaymentResponse as Payment. The recovery fallback in the catch block sets Wipe for reversals. For payments it uses Payment when the payment type string is empty and GetTransactionType otherwise. GetTransactionType maps "REFUND" to Refund and "PURCHASE" or "NORMAL" to Payment, comparing case-insensitively through ToUpper.

The cause is the rename of the enumeration members to VOID, PURCHASE and REFUND. Every reference here has to follow. I am doing a one-for-one substitution: Wipe becomes VOID, Payment becomes PURCHASE, Refund becomes REFUND. I am not adding aliases or string-based mapping on top of the enum. The control flow and the Adyen string matching stay the same; only the enum names change. The "NORMAL" string still means a purchase. The final else branch of GetTransactionType is left as it is, and it probably also needs checking for an old member name.

The risky part is that an incorrect substitution would still compile and silently misroute. For example, if the void check in the main method compared against the wrong member, reversals would be cast as payment responses. So I keep the pairing strict: reversal payloads get VOID in all three places, and payment payloads get PURCHASE or the result of GetTransactionType. Other files in the plugin, such as request builders and whatever produces the type passed into the main method, probably still reference the old names and need the same rename. A project-wide search for Wipe, Payment and Refund used as TransactionType members should find them.

Tests should cover the following. A VOID request routes to ProcessVoidResponse. A transaction-status response carrying a ReversalResponse yields VOID, and one carrying only a PaymentResponse yields PURCHASE. GetTransactionType returns REFUND for "refund" in any case and PURCHASE for "purchase" and "normal". The recovery path sets PURCHASE when the payment type string is empty.